When the player switches the lighting setting off, the map's colour correction still comes back on. It happens on the challenge mountain and on the normal mountain. The map colour correction should stay off on every mountain whenever lighting is disabled, so the player's choice is respected.

In ColorCorrectionManager, both branches force mapCC.enabled to true. One branch runs when Singleton<MapSpawner>.Instance.challengeMountainActive is set and loads the challengeMountain curves. The other handles the regular levels and uses selectiveCc and the colorStops interpolation. Because of this, whenever the map colours are refreshed, the correction switches back on. That overrides the player's "lighting" preference stored through PlayerPrefsX. I'll read the preference, PlayerPrefsX.GetBool("lighting", true), directly at both assignments. The default of true keeps the correction on for players who have never touched the setting.

I could return early when lighting is off, but that would skip the curve and selectiveCc setup. Assigning the flag from the preference keeps that setup in place, so turning lighting back on shows correct colours. Other places that enable mapCC, such as the settings toggle itself, probably need a look for the same problem. A test should start with lighting off at a rank where the challenge mountain is open. It should then switch between the challenge and zen mountains and assert that mapCC stays disabled throughout.